The ISBN validators accept strings with a leading plus sign, such as "+80442957X" or "+780306406157". The numeric check uses default number parsing, which allows a sign and culture-specific formatting. Only plain ASCII digits, plus a final 'X' for ISBN-10, should be accepted.

Both Isbn and IsbnTmp check the ISBN-10 prefix and the full ISBN-13 with long.TryParse(s, out _), and they check nothing else about the characters. That overload parses with NumberStyles.Integer under the current culture. So a leading sign and surrounding whitespace get through, and the outcome also depends on the culture's sign symbols. A 10-character string like "+80442957X" passes the length check, and its nine-character prefix "+80442957" parses. The check-digit logic then runs on a string that is not an ISBN. The same happens with "+780306406157", which has 13 characters.

The smallest fix is to call TryParse with NumberStyles.None and CultureInfo.InvariantCulture, which allows only digits. I keep TryParse in both classes and do not switch to a per-character digit loop, so each call site stays the same shape. I also have to check that the existing tests still reject fullwidth digits. New tests should reject "+80442957X" for ISBN-10 and "+780306406157" for ISBN-13.